In the email addresses user control, editing an address can run its change handling twice, because every address gets subscribed again after one is added. Separately, the "are all the other addresses empty?" check gives wrong answers. Both should behave correctly so the follow-up logic fires exactly when intended.

After an address is added, the loop over EmailAddresses attaches EmailPropertyChanged to every item. The existing comment already admits that addresses made by CreateEmailAddressByParent are subscribed, so they end up with two handlers and each Email change is processed twice. Tracking which items are already subscribed would take extra state. Instead I'll unsubscribe right before subscribing. The -= is a no-op for items with no handler, so every address ends up with exactly one subscription, and calling the method repeatedly stays idempotent.

The emptiness scan over _emails is also wrong. It never skips the current _emailAddress, so a non-empty current address always counts as "other content." Worse, an empty other address whose Email differs from _emailAddress.Email also sets otherEmailsEmpty to false. I'll skip nulls and the current address by reference, since value equality could wrongly skip a duplicate, and count only non-empty emails. Tests should cover: one handler invocation per Email change, and the flag staying true when the others are empty or null but the current one has text.